The data-folder abstraction that the database and map code go through is too thin. It only lists databases, imports a file, and manages folders. Code such as the mark editor and the map engine still reaches for the concrete app data object to get the active database, create or rename or delete databases, resolve paths, and open map caches. That ties this code to the platform and keeps it out of unit tests. The abstraction should cover that whole surface so the code can be exercised against a test double.

The interface today exposes AllDBs as an IEnumerable, a void Import, the download and packages folders, and folder helpers. I am widening it. It gets the active, selected and special databases (ActiveDb, SelectedDb, SelectedCat, GpsOnlineLogs, SharedLocations). It also gets create, rename and delete of databases, refreshing, the root folders, and file helpers such as FilenameInData, CopyFile, CreateFileName and GetFileSize. Map cache lookups and OpenNewSqliteDb round it out. AllDBs becomes a List because callers add and remove entries. Import now returns the opened ViewModel, or null when the file is no database, so callers can act on the result.

Each new interface member breaks the existing fake in the tests, so this test double has to implement them all. The tests that use it only touch the database list, the download and packages folders, and the folder helpers. I keep the rest trivial and honest: ActiveDb returns the single wrapped db and ignores sets, and the names list holds its name. The database operations return null or false. Paths derive from the directory above DownloadDir. FilenameInData and GetFileSize check File.Exists and return null and -1 for missing files, as the interface documents. OpenNewSqliteDb really opens a connection, because probably other tests open files through it. I label the block as surface these tests do not reach. I don't build a full in-memory implementation because it would be untested code in the test project.

The existing tests should pass unchanged. What matters is that the fake compiles against the widened interface and keeps the documented null and -1 conventions.